Loading a saved configuration does not fully restore the PTC panel: the trimpot value in the file does not come back into effect, so a fresh window differs from the one that saved it. Also, switching between calibrated and uncalibrated mode keeps the temperature limits at their hardware voltage but not the setpoint. The setpoint should hold its voltage across the switch, just as the limits do.

When the panel applies a configuration, it sets the setpoint input as a temperature or a voltage, depending on Config.UseCalibration. I see no matching step for Config.Trimpot, so a saved trimpot probably never reaches TrimpotInp or Module.Trimpot. I will give the trimpot the same branch: temperature when calibrated, raw volts otherwise. Then I will push Config.Trimpot to Module.Trimpot, because the input alone may not drive the module. I will put this just before the setpoint block, where the existing comment about degrees versus volts already applies.

In UIUseCal the limits are read through Module.FromTemp under the old mode and written back through Module.ToTemp once Module.UseCalibration changes. That conversion also has to happen for the setpoint. Otherwise a stored number meant as degrees would be read as volts, or the other way round, and the output would jump. So I will capture VSet alongside VMax and VMin and restore Module.Setpoint from it. I will update the doc comment to match. A test should save a configuration with a trimpot, load it into a fresh window, and check that the value is in effect. A second check should switch calibration and confirm the setpoint's output voltage does not move.